Connecting a Debian feed to an upstream repository produced by apt-ftparchive fails. The Release file's Date field ends in "+0000" instead of "UTC", so parsing it throws and the connector cannot load the repository. Release dates written with a "+0000" offset should parse as well as the "UTC" form already does, so such repositories work as connector sources.

The ReleaseIndex constructor reads the Release file's "Date" value and parses it with DateTimeOffset.ParseExact using the RFC1123 "r" pattern under the invariant culture. It first rewrites " UTC" to " GMT" and turns a double space into " 0", so a space-padded day such as "Sat,  3 Aug 2024 10:00:00 UTC" becomes a zero-padded day ending in GMT. apt-ftparchive writes the zone as "+0000", which neither rewrite touches, so "r" rejects the string and ParseExact throws. Any repository built with apt-ftparchive is then unusable as a source.

The smallest fix is one more rewrite in the same chain: " +0000" becomes " GMT". A "+0000" offset means the same instant as GMT, so nothing is lost. Moving to a looser parse such as TryParse or a set of formats would accept other offsets too, but it also changes how the existing inputs are read. I would rather keep "r" and the known rewrites. Other non-zero offsets still fail, as they do now, and I will update the comment to mention the "+0000" form. The test should build a real apt-ftparchive Release file, signed with gpg, and check that a connector against it lists and downloads packages. The new Debian2 connector tests probably cover that path.